Cancelling a match run leaves the tool in a broken state. The grid still shows the previous results, but highlighting, transfer, choosing a match and saving stop working for them. Cancelling right after starting can also leave the run button stuck, in both the matcher and the near-point processing. The column chooser crashes if no match has been run, and it can offer the wrong columns. Text items whose reference text has no words give a score that is not a number, which then spoils the summed totals. All of these should behave sensibly.

At the start of a run the matcher clears `matches`. The worker then fills it row by row as results come in. `grdMatcher.DataSource` is replaced only through the `BeginInvoke` at full completion, so a cancelled run keeps the old table on screen. By then the dictionary behind it is empty or half full of rows from the new, discarded table. The code comment says highlighting, transfer, choosing a match and saving all look rows up in it, so every one of those features breaks for the visible results. The UI thread can also read `matches` while the worker is still writing to it.

I don't want to clear the dictionary on cancel, because that throws away the old results. I also don't want to lock around every access. The clean fix is to collect the run's pairs in a separate `runMatches`, and give it a fresh instance at the start of each run rather than clearing a shared one. In the same completion `BeginInvoke` that swaps in the new table, I assign it to `matches`. That way the grid and its map always change together on the UI thread, and a cancelled run leaves both untouched. The method is called `DoMatchParallel`, so I still need to check whether the writes to `runMatches` can happen on several threads at once and need a lock of their own.

Both `StartNew` calls pass the cancellation token to the factory as well as using it inside the work. If the token is cancelled before the task is scheduled, the delegate never runs and the task just ends as cancelled. Whatever the worker does when it finishes is then skipped. That end work probably includes resetting the button and progress, which would explain the stuck button. Cancellation is already cooperative inside the work, so I drop the token from `StartNew` in this control and in the other control's `Process` launch. The work then always runs and always cleans up.

The column chooser reads the grid's table and assumes its layout is three fixed columns, then the reference columns from `BaseTable()`, then the input columns. It crashes when no match has run. It also gives the wrong offset whenever `BaseTable()` no longer matches what the grid was built from. I will check the grid table and the stored `this.dtInput` first, showing "You must have run a match first" if either is null. I also return if `BaseTable()` returns null. Then I take the input columns from the end: I skip the grid column count minus the input column count. The local `dtInput` shadows the field, so I must keep the `this.` prefix.

In the word score, an empty `baseWords` makes the formula divide by zero. The comment notes that item scores are added together, so one NaN makes the whole total NaN. I return 0 when there are no base words, and I fix the comment on missing separators to say the item scores 0.

Tests should cover these cases:
- Cancel a run partway, then check that highlighting and transfer still work on the previous results.
- Cancel right after starting, then check that the button resets.
- Open the chooser before any run, and expect the message rather than a crash.
- After a run, check that the chooser offers exactly the input column names.
- Check that a text item with no separators scores 0 and leaves the total a finite number.